The package writer cannot write these JSON parts today. It expects each part to say whether it writes its own stream, to give its JSON text, and to write itself either into a parent writer or into a stream. The part class answers under other names, so packages with these parts cannot be written.

The part class already has what the package writer needs. IsStreamBased says whether a part is written as a separate stream. ToStringValue writes the part into a memory stream and decodes it as UTF-8 without a BOM. Write emits the part as an element of its parent's JSON, and WriteTo writes it to a stream. The package writer probably calls the members nm, abh and aar, which this class lacks. I don't know why those names are so short.

I'll add thin forwarding members rather than rename the existing virtuals, because subclasses override IsStreamBased and probably Write and WriteTo. Forwarding keeps those overrides in force. The two aar overloads differ by parameter type, JsonWriterBase versus Stream, so they should resolve cleanly. No other code file changes with this. A test should check that nm tracks an overridden IsStreamBased, that abh equals ToStringValue, and that each aar overload produces the same output as Write and WriteTo.